Host-name changes always write to the real /etc/hostname and run /bin/hostname. That means they cannot be exercised in a test or sandbox without touching the machine's actual system files. The host-name path should honour the same configurable system root now used for the network configuration files.

SetHostName currently writes the new name to the hard-coded path /etc/hostname. It then runs /bin/hostname with "-F /etc/hostname" so the running host name matches the file, and logs the output at debug level. Both paths are absolute literals, so any run of this code modifies the live system. The network-interface classes are being moved onto CogNamerEnvironment.SystemRoot as a prefix, and the hostname path is the remaining hard-coded spot in this file.

I build the file path once from SystemRoot plus "/etc/hostname". I use it for the write and also as the -F argument, so the file written and the file read can never differ. I also prefix the executable with SystemRoot. That keeps the whole operation under one root rather than mixing a redirected file with the real binary. With an empty root, behaviour should stay the same as before; I probably need to confirm what SystemRoot defaults to.

A test should pin down three things: with a temporary root, the file lands under that root, and the hostname invocation receives the prefixed executable path and the prefixed -F argument.